The internet-time helpers give wrong results. GetInternetTimeFast never actually contacts the server, so it can't read the server's date. The WWW-based lookup reads results before the request has finished. DateTimeToSeconds overflows for present-day dates. Daily rewards depend on all three, so each needs to return the server's real time and correct second counts.

Right now GetInternetTimeFast builds a UnityWebRequest with a DownloadHandlerBuffer but never sends it. The error check and any header reading run against a request that never happened. The WWW path constructs the request and checks w.error right away, without waiting for completion. DateTimeToSeconds takes the seconds since DateTime.MinValue and casts them to int. Current dates are far past the int range, so the result wraps. I'll send the request and busy-wait on isDone in both paths, matching the synchronous style these methods already use. The alternative is a coroutine, but that would change their signatures and every caller. I'll widen DateTimeToSeconds to return long. That also means checking whether any callers store the result in an int.

The existing test only covers the connection check, so I'll extend it. It should set the fake server's date to Monday in UTC and assert that both the return-value form and the callback form of GetInternetTimeFast give back Monday in local time. It should also pin 2020-03-02 10:00 to exactly 63718740000 seconds, which proves the value no longer overflows.